The user-mapping template download still compares a project's mode against the old ProjectMode member names. Those enums are being renamed across the execution service, so this controller has to follow the new names for Backup, Export and Google Vault downloader projects. The goal is that the build passes and each mode keeps getting its right template.

Today the controller's switch on templateName picks the user-mapping workbook by checking project.ProjectMode. BackupMigration gets BackupUserMappingTemplate, ExportOnly gets ExportUserMappingTemplate, and FromGvaultServer gets GvaultUserMappingTemplate. Every branch names the file "user_mapping.xlsx". The ProjectMode enum is being renamed project-wide, just like ProjectState, ExecutionStatus, JobStatus and StandardJobName elsewhere in the service. So the old names stop compiling, and I map them to Backup, Export and GVaultDownloader.

I keep the branch order, the template settings and the output file name the same. The only thing that moves is which member is compared. I need to confirm that each new member means the same mode as the old one. GVaultDownloader also replaces GOOGLE_VAULT_EXPORT in the handler switch, so the two old names probably merged; I should check that nothing in between got reordered, because persisted integer values could shift. Other controllers probably need the same treatment. A test should ask for the user-mapping template for each of the three modes and assert the template path it gets back.